The letter export window is hard to maintain because its local variables have generic names like obj1, str1, fileName1, num, text and flag1. One of them is even called missing while it holds true. A reader cannot tell which value is the template path, which is the List & Label path, or which Word flag is ConfirmConversions, ReadOnly or LinkToSource without counting positional arguments. Please give these locals names that say what they hold, using the project's German domain terms. Nothing about how the export, mail merge, saving or combo refresh behaves should change.

Today the export routine builds the Word template path from lblPfadVorl, cboOrdner and cboDokument and keeps it in fileName1. It reads the List & Label path into str1 and uses it to find Export.lst. It then opens c:\rwedv\export.xlsx as the mail merge source through OpenDataSource, passing obj1, obj2 and obj3. The comment beside that call spells out that those are ConfirmConversions = false, ReadOnly = true and LinkToSource = true, but the names give no hint of it. The same happens with Execute(ref flag1), with SaveAs(ref fileName2), and in the else branch with an object named missing that actually holds true. That last one is misleading, because every other missingN variable really is Type.Missing.

The cause is purely naming. The logic matches its comments, but the comments are working around names that carry no meaning. I want each local named after its role, so the Word interop calls read like their parameter lists. That means Vorlage for the template, PfadLL for the List & Label path, ConfirmConversions, ReadOnly and LinkToSource for the OpenDataSource flags, Pause for the argument to Execute, and Datei for the save target. The missingN placeholders stay as they are, since Type.Missing is exactly what the name says.

The same treatment applies in cmdCBORefresh_Click, where obj1 through obj6 hold the saved selections. I name them Kontaktart, Grp, Benutzer, Ordner, Proj1 and Proj2. I pick Benutzer instead of User because the class already has this.User, and a local of the same name would make the restore lines confusing to read. The ordering comment depends on Proj1 being restored before pCBOFill2 and Proj2 after it. With named locals that rule becomes visible in the code itself, so I must keep the statement order exactly as it is. I also rename num in pCBOFill2 to Proj1, num in the contact type default to Kontaktart, and text in pOrdnerOpen to Ordner.

I am deliberately not extracting helpers, using named arguments, or reworking the missingN chains. Named arguments would read better, but they would change how the interop calls are written, and this should stay a rename with no behavioural risk. The fixed string "c:\\rwedv\\export.xlsx" appears twice and must stay identical in both places. I leave both literals untouched.

For edge cases, I need to check that none of the new names collide. Pause appears in both the save branch and the else branch, but those are sibling blocks, so they are separate scopes. Ordner, Kontaktart and Proj1 each appear in more than one method, which is fine. I still need a look at whether the class has fields or properties called Proj1, Ordner or Kontaktart. A local would shadow such a member silently. That is legal, but it could mislead someone later. ReadOnly is not a C# keyword, so it compiles as a local.

No other file needs to change, since only locals are touched. To verify, the build has to succeed, and behaviour should be identical. An export should still write the spreadsheet, open the template with the merge source read-only and without a conversion prompt, fill the bookmarks, merge into a new document and save it under SaveDoc. The refresh button should still restore all six combo selections, including Proj2 after pCBOFill2 resets it. The document list should still only reload when the folder text is not empty.